The facility model's methods have been given new, more consistent names, with several overlapping operations folded into shared ones. The wrapper classes in this file that forward list and node edits to the model still call the old names, so they are out of step with the model. These wrappers should call the renamed methods and behave exactly as before. Moving, inserting, removing and replacing entries, and swapping elements, must keep working unchanged.

These nested helpers are thin forwarders to Owner. Move calls MoveListElement, and the node collection's Move calls MoveExternalNode. Insert calls InsertNodeWithLinks with a null last argument. Remove looks up Owner.Nodes[index] and passes it to RemoveExternalNode with false. Replace reads the previous node from GetObjects()[index], then calls ReplaceExternalNode. The element swap calls ReplaceExperiment only when existing.Parent is not Owner. Other callers of the model are being renamed at the same time, so I will point each forwarder at its new name: ReorderElement, InsertNodeAt, MoveNodeIndex, DetachNode, ReplaceExternalNodeAt and ReplaceProcessIfCurrent. The arguments, their order and the surrounding logic stay as they are.

Some old names now share one target. MoveListElement and another file's MoveItem both become ReorderElement. ReplaceExperiment and another file's SwapProcesses both become ReplaceProcessIfCurrent. I still need to check that the merged methods take the same parameters and mean the same thing for these call sites. That matters most for ReplaceProcessIfCurrent, whose name suggests a condition of its own, while this caller keeps its Parent guard. Replace must still read the previous node before the slot is overwritten, because the moved notice depends on the old location. A test should cover each wrapper. Reorder, insert, remove and replace should produce the same model state as before. The replace notice should fire only when the location really changes and should carry the old location. The element swap should leave an element that Owner already owns untouched.